When a weld has no plate on either side, the fire-design temperature it gets depends on whichever weld came before it in the loop, not on the temperature the caller passed in. Each such weld should get the caller's temperature, so results do not depend on weld order.

In the loop over connectionModel.Welds.Values, `temperature` is a variable from the enclosing scope. It is overwritten per weld, probably from the plates in plateAndPlate. Weld sides that are not IPlate are skipped. When no plates remain for a weld, nothing reassigns `temperature`, so the value left by the previous weld carries over. The existing comment even describes this. That makes the result depend on the order of the dictionary and leaks one weld's temperature into an unrelated one.

The narrowest fix is to capture the caller's value once before the loop as callerTemperature, then reset `temperature` to it at the top of each iteration. I'll also update the comment to match. I prefer this to renaming or adding a per-weld local, because it leaves the later uses of `temperature` in the loop untouched. If the value is meant to stay visible after the loop, it now ends as the last weld's value or the caller's, not an earlier weld's. That still needs a look.

A test should use two welds, the first between plates at a non-caller temperature and the second with no plate parts. It should check that the second weld gets the caller's temperature.